On Mono, once a report has been sent to the printer from one of the report preview forms, its on-screen preview no longer shows correctly. After printing, the preview should stay usable for that document, the same way on every report form that shares this print routine.

Today the print handler in frmStatTip copies the dialog's PrinterSettings onto PrintDocument1. Because Mono's preview control leaves its own page controller on the document, the handler then swaps in a StandardPrintController before calling Print(), so the output reaches the printer and not the preview. Nothing after the print touches PrintPreviewControl1, so it probably still points at a document whose controller has been replaced. I reassign PrintPreviewControl1.Document to PrintDocument1 right after Print(), which should make the control take the document back and redraw. That is simpler than saving the old controller and restoring it, since the control sets up its own. The explaining comment is also in Romanian, and I rewrite it in English.

While I'm at it I shorten the type to Printing.StandardPrintController, which probably resolves through the project imports. That still needs a build to confirm. The same block is repeated in frmPSTip, frmConturiTip, frmClientiTip and the other report forms, so all of them get the same edit. A test should print from a form and then check that the preview still renders the document's pages.